Creating a workflow process without a typical route (typical route id 0) should work, but today it does not go through. Such a process should still be created normally. Ad hoc processes that are not based on a template matter because the REST API allows them.

Before anything is written, creation runs the Before handlers for the Create code through RepeatedExecBPHandlers. The handlers are keyed by typicalRouteId, since the process does not exist yet. If the result is false, creation stops. When a process is made with no typical route, typicalRouteId is 0, and the handler lookup still runs with that id. The failure probably happens there, either because the lookup throws or because the executor treats a missing route as a false result. Either way, creation never goes ahead.

With no typical route there are no Before handlers to run. So I short-circuit: prepareRes is true when typicalRouteId is 0, and only otherwise do I call the executor. I could make RepeatedExecBPHandlers tolerate id 0 instead, but this caller is the one that knows 0 means "none", and the other callers of the executor stay untouched. I also update the comment. A REST test should post to api/v4/Routes with no typical route and check that the route exists with its name.